The ActiveDirectoryMsg message classes pass their field ids with explicit casts, such as ((uint)(7289422)) in the Fdef constructions for hasADSubclient and clientInfo. This is noisy, and other message files in the namespace use a different cast style for the same thing. I want the ids written as plain literals so the generated-style code is uniform and easier to read and compare by hand. Behaviour must not change.

In this class, both getFieldById and getAllFields build XmlManagedMsg.Fdef objects for hasADSubclient (7289422, BOOL) and clientInfo (11595545, MESSAGE). Each id is wrapped in ((uint)(...)). The sibling message classes do the same thing with other wrappers: one uses (UInt32) and (Int32) on Fdef, ProtoMember and ProtoClass, and another casts the PrimitiveType value. These ids have to stay identical across the switch, the Fdef and the ProtoMember attribute, and someone keeps them in sync by hand. The mixed cast syntax makes that harder to check at a glance. Both literals here are positive and well below int.MaxValue, so as constant expressions they should convert implicitly to the uint parameter that the old cast implies. That means the casts add nothing. I am dropping them rather than standardising on one cast form, because a bare literal is the simplest shape and it is the one every file can share.

The same cleanup has to go into the other ActiveDirectoryMsg message files, including the ProtoClass and ProtoMember attribute arguments. For those, I still need to check each constructor's parameter type. A literal above int.MaxValue would not bind to an int parameter without a cast, and this needs checking for any ProtoClass ids near that limit. A test should check that getFieldById and getAllFields return the same names, types and id values as before. That includes the fieldId%10 dispatch still finding 7289422 under case 2 and 11595545 under case 5.